Starting from the main menu, neither the Solo nor the Tutorial path can get the player into a world. Only the MainMenu scene is registered, so there is no freemode world to load and nowhere to spawn the player. The menu's GameInstance has no tutorial mission to hand to the Tutorial button. The play canvas also starts inactive, and the UI likely needs it live behind the menu. The goal is for Play to show the pick page as expected, and for picking solo or tutorial to load a world where a freemode player spawns.

Today, Register adds only the MainMenu scene. MainMenu creates a bare GameInstance with none of its fields set. It builds the menu canvas and then a Play-Canvas that it deactivates straight after creating it. The pick page has Solo, Tutorial and Back buttons. Choosing a world ends up asking the engine for a scene it doesn't know, and the tutorial mission id on the GameInstance is empty. So the flow stops at the menu.

For the world, I'll register a "WobblyIsland" scene and build it in code the same way MainMenu is built. It needs a PlayerStartSpawnPoint with a PlayerCharacterSpawnPoint, raised to (0, 1, 0) so the ragdoll hips aren't spawned into the ground. It also needs a FreemodeGamemode pointed at that spawn point and at the FreemodePlayerController prefab, which Prefabs now registers as a network prefab. I create the gamemode object inactive, set its fields, then activate it. That way its Awake/OnEnable sees the spawn point and prefab already filled in instead of nulls.

For the tutorial, the mission asset isn't available, so the GameInstance gets the id directly. I'll keep it in a public constant so the id has one home and tests can refer to it. The field key is spelled "tutorialMissionid" with a lowercase d. That probably matches the serialized name, but it needs checking, because a wrong key would quietly set nothing. The play canvas stays active behind the main menu rather than being toggled on. The comment will say the menu keeps it non-interactable until Play. I'm relying on the menu for that, and that still needs a check in UIMainMenu/UIPlayCanvas. Otherwise the pick page could take input while the menu is still showing.

Tests should cover these points:
- Register makes both scenes loadable.
- After MainMenu, the GameInstance's tutorial id equals the constant.
- Play-Canvas is active but can't be interacted with until Play.
- After WobblyIsland, the FreemodeGamemode is active and holds the spawn point and the FreemodePlayerController prefab.
- The spawn point sits at (0, 1, 0).